Two calls that append the fish and equipment summary lines to the description text box in the case view wrap their argument in a redundant second pair of parentheses. This is noise that makes the code harder to read. Tidy these calls up without changing the text that gets displayed.

While building the description, the view loops over the seized fish and the questioned equipment. For each item it adds an entry to `txtOpis` with `AppendText`. For a fish the entry is the species name, the comma-joined parameters and an optional description. For equipment it is the item name, the quantity formatted as "0 'szt.'" and an optional description. Both calls wrap the whole concatenation in an extra set of parentheses. That does nothing: `AppendText` receives the same single string either way. It only adds visual clutter and hints at some grouping that isn't there.

I am removing just the outer pair in those two calls. Operator precedence doesn't matter here, because everything inside is string concatenation with `+`, so the result is the same string. Nothing else in the method has to change, and the output in `txtOpis` stays identical, including the separators from `Environment.NewLine` and the empty-`Opis` case. No new test is needed. At most, an existing check on the rendered description should still pass unchanged.